Adding to an analytics tag fails when the value is a SafeInt or SafeFloat instead of a plain int or float. The method claims to accept both, but the wrapped types throw. Gift-code gold should be tracked, and the shop_gift_gold event should be logged after a successful redemption.

The add-tag method in ZenrilorAnalytics checks whether addValue is an int or SafeInt, or a float or SafeFloat. In either case it then casts the object straight to int or float. When the value is a boxed SafeInt or SafeFloat, that cast is an unboxing cast to a different type, so it throws InvalidCastException. A user-defined conversion on the wrapper is not applied when casting from object. This is probably why the gift-gold analytics event never appears.

I will parse addValue.ToString() instead, the same way the existing tag value from GetTag is already parsed. Pattern-matching each type would also work, but parsing keeps both branches uniform. It depends on SafeInt and SafeFloat ToString returning the plain number, which I still need to confirm. The float branch both formats and parses with the current culture, so the round trip should hold. The account test should assert that "Firebase event shop_gift_gold: shop_gift_gold=1000" appears in the output after a valid code is redeemed.